The test project carries several hand-written copies of the same helpers. A silent logger, QuietLog, lives inside the security test environment. A near-identical error-collecting TestLog is private to the SQLite tests. The sign-in step that fetches the SSO page without following redirects to read the code-bearing Location header is written out inline in more than one test, and so is the helper that finds a closed loopback port. These copies drift and make new tests clumsy to write. The aim is one shared copy of each, used by every suite, with no change to what the tests check.

In this file the SSO test builds its own HttpClient with AllowAutoRedirect off. It appends user and password query parameters to the provider's RedirectUrl, issues a GET, and reads Headers.Location to get the redirect carrying the code. The environment class also defines a nested QuietLog that implements ILogProvider and ILog and discards everything. The connectivity tests reach into SecurityTestEnvironment.QuietLog to get a logger, and they carry a private ClosedPortUrl. The UI tests repeat the same HttpClient sign-in block. The SQLite tests keep their own private TestLog that records error messages.

I'll move the logger into the shared test-helpers file as an internal TestLog. It keeps the error-recording behaviour, because the SQLite tests assert on Errors, and it stays silent otherwise. QuietLog then goes away, and the Log property here becomes a TestLog. Recording errors costs nothing for callers that never read them, so a single type is better than keeping two that differ only in that respect. The sign-in request and the closed-port lookup both move onto ServerFixture as static helpers. SignInPageAsync takes the page URL, user and password and returns the response, and each caller still reads Location itself. I'm keeping the response as the return value, not the URL string, so callers can still inspect status or headers.

One detail matters. The helper has to keep redirects off, or Location comes back null once the client follows the redirect. It also has to build the query exactly as before, with user and password appended as additional parameters. Whether the base URL already contains a query string still needs a look at the call sites. The existing code assumed it does by using "&", so the helper should do the same. Once everything moves, the System.Net.Http and Interfaces.Log usings in this file are no longer needed. The same goes for the other test files that lose their copies.

No new behaviour needs testing. The existing suites are the check: the SSO sign-in still gets a code redirect and raises the sign-on event, the connectivity check against a closed port still returns false and the repository call against it still fails with error code 130, and the SQLite tests still see their logged errors through the shared TestLog.